Several methods in this dialog use meaningless local names such as num, num2, num3, text and text2. That makes the code hard to follow: the drop-down width sizing, the two countdown loops, the bind/login handler and the owner-drawn combo box item painting all depend on values whose purpose you can only tell by tracing them. Please give these locals descriptive names so each method reads on its own. Behaviour must not change at all: same widths, same timings, same account strings sent, same drawing.

The combo box sizing routine starts from the control's current Width, measures each non-null item's trimmed text and adds the vertical scrollbar width when the item count is above MaxDropDownItems. If an item is wider than the running width, the width becomes that item width plus 8, and the result goes to DropDownWidth. Right now num, num2 and num3 carry these roles, and the comments explain what the code should have said through its names. I plan to call them dropDownWidth, scrollBarWidth and itemWidth. That keeps the comments accurate and makes the comparison read naturally.

The two background loops follow the same pattern: a counter starts at 5 or 60, is decremented, the thread sleeps one second, and at zero ThreadFunction or CountdownFunction runs. secondsLeft describes the counter in both. In the 60-second loop the counter is captured by the lambda passed to Invoke, which sets btnCode.Text to the value plus "s". Renaming a captured local does not change closure semantics. Invoke is synchronous, so the label still shows the value current at that moment, counting "59s" down to "0s" before CountdownFunction runs. The InvalidOperationException catch and the IsHandleCreated check stay exactly as they are.

In btnBindAndLogin_Click, text and text2 are the account and the verification code read from txtName and txtPassword. I use account and code. These names match the placeholder comparisons against strAccount and strCode, and the calls PhoneLoginAsync(account, code) and BindAccountAsync(account, code). Each branch still prefixes lblShow.Text and "-" exactly where it does now, so "+12" and "5551234" still become "+12-5551234". The isMail checks and the NoticeInfo messages stay unchanged.

In the DrawItem handler, num is a horizontal offset that is set to 0 and then clamped at 0, so it is always zero. num2 is the vertical centring offset, clamped so it is never negative. I name them leftOffset and topOffset. The leftOffset clamp is redundant, but removing it or changing the arithmetic would go beyond a rename, so I keep the expressions exactly as they are. That includes the float/double casts in the centring formula, so the text lands on the same pixel.

I am deliberately not extracting helpers, merging the two countdown loops, or touching the catch-all around the width sizing. Any of those would mix a behavioural change into something that should be provably mechanical. The rename only touches locals, so nothing outside these methods refers to them and no other file needs an edit. I do need to make sure no new name collides with a field or another local in the same scope. account, code, secondsLeft, dropDownWidth and the others are probably free, but the compiler will confirm this. I also check that every use of each old name is updated, including the one inside the lambda.

Because behaviour is meant to be unchanged, any checks should pin down the existing outputs. Drop-down width should be unchanged for lists below and above MaxDropDownItems. The phone and non-mail paths should still send dial code, hyphen and number. Placeholder text should still count as empty input. The countdown button should show the same sequence and restore its text at zero. Item text should still be vertically centred with no negative offset.